The boot and shutdown event query finds too few events. It pairs the Kernel-Power provider with event ID 1074 and User32 with event ID 41, so it misses unexpected-power-loss and user-initiated shutdown entries. Correct the pairing so these events show up in the reported history.

The first XPath query in the queries array filters the System log by provider and event ID pairs within the TimeCreated window. It currently asks for Microsoft-Windows-Kernel-Power with EventID 1074 and User32 with EventID 41. In the Windows event log those IDs belong the other way round. Kernel-Power writes 41 when the system reboots without a clean shutdown. User32 writes 1074 when a process or user starts a shutdown or restart. As written, both clauses probably match nothing, so only the EventLog 6005/6008 entries come back from this query.

The fix is to swap the two IDs inside the existing clauses. Splitting the query or adding more providers would only restructure it and would not fix the mismatch. The Winlogon and Power-Troubleshooter queries are correct and stay as they are. Any code that reads these results by provider or ID still needs a check, because it may now see events it never received before. A test should confirm that a Kernel-Power 41 event and a User32 1074 event inside the time window are both returned.